When a tree view is bound to coded data with automatic code matching, a code that comes after a deeper branch gets nested in the wrong place. With the sorted codes 01, 0101, 010101, 0102, 02, the code 0102 should sit under 01 beside 0101, and 02 should be a second root. Hierarchies built from prefix codes need to come out right.

The rule-coded binding walks the sorted codes and keeps fNode, the last node placed. A code nests under fNode only when fNode's name is a strict prefix of it, meaning it starts with that name and is longer. When that test fails, fNode is the wrong point of reference. After 010101, the next code 0102 is compared against 010101, which is not its prefix, so it never gets back to 01. The DataView path (variable n) and the SortedList path (variable key) share this flaw. My fix is to climb fNode.Parent, in both places, until I reach either an ancestor that is a strict prefix of the code or a root. The existing prefix check then runs unchanged. Climbing from the last node relies on the codes being sorted, which both paths already assume.

A test should bind a DataTable holding the codes 01, 0101, 010101, 0102, 02 with AutoMatchingCode on. It should assert three things: the roots are 01 and 02, the children of 01 are 0101 and 0102, and 010101 sits under 0101. The generic binding methods read the code with an "as string" cast, which turns non-string codes into null. I'm switching them to ?.ToString() at the same time.